The editor plugins still use the old image service call that returns a fixed 16-pixel icon when they register their tree controls with the control host. After the framework update that call is gone, so the layer lister no longer builds. Its control should register with its layer icon as before, using the current API.

Right now the lister hooks up the tree control's LabelEdited and TreeNodeChecked handlers. It then calls controlHost.RegisterControl with the tree's Control, m_controlGroup, the layer.png resource and itself as the client. The icon comes from imageList.GetImage16. The image service in the updated framework offers GetImage rather than GetImage16, so this call no longer compiles. The fix is to switch it to GetImage with the same resource name, so the lister keeps its icon. I don't want to drop the icon or build an Image by hand, because every other lister and editor is moving to the same call.

The same swap is happening for the factory, package, bookmark and cube icons, along with other API adjustments elsewhere. I still need to check one thing: whether GetImage's default size matches the 16-pixel icon size the control host expects for tabs. If it doesn't, the icons may render at a different size. A check should confirm that the layer control registers with a non-null image and that the plugin's Init completes.